The Android communication code no longer builds. In the string overload that sends a tool configuration, the string parameter goes straight into `QxToolManager.UpdateActiveConfigurationPage`, which expects an integer. The file also still has using directives for namespaces and a dialog type that the rest of the project has probably moved away from.

I want this overload to compile again and to behave exactly like the integer overload. The header page, each step page and the closing call should all be computed from the numeric value of the string. Until this is fixed, tool configuration cannot be sent at all.

The string overload of the configuration sender calls `UpdateActiveConfigurationPage(parameter)` in three places:
- when it computes the header page and stores it in `RequestedPageNumber`;
- inside the step loop, where each step page is `stepIndex` plus that base page, spaced by a 200 ms delay;
- in `ToolConfigurationforMoreSteps`, after the final `TOOL_COMMUNICATION_DELAY` wait.

Here `parameter` is a string, but `UpdateActiveConfigurationPage` takes an int. That mismatch is the compile error. The doc comment already says this overload follows the same order as the integer overload, so the intended meaning is clear: treat the string as a number.

I'll wrap each of the three calls in `Convert.ToInt32(parameter)`. I could parse once into a local, or delegate to the integer overload. But keeping the same call shape in all three places keeps the header, the step pages and the closing call visibly in sync with each other. It also avoids reshaping the async flow and the delays around them. I'll also update the summary so it says the value is passed on as an int.

Edge cases:
- `Convert.ToInt32` returns 0 for a null string rather than throwing, so a null parameter would quietly target whatever page 0 maps to.
- A non-numeric string throws a `FormatException`, where today it simply fails to build.
- Because the conversion is deterministic, all three uses see the same base value.

Whether callers can ever pass null or non-numeric text still needs a look at the call sites.

In the same file I'll drop the using directives for `MileLia.Droid.Data`, `MileLia.Droid.ViewController.Activity` and the static `SaveToToolDialog` import. These are probably unused or no longer resolve, given that the surrounding work is renaming `TorqueUnits` members, aliasing `Constants` and adding activities under `MileLia.Droid.ViewController`. The build will confirm whether anything still needs them.

A test should fix the page sequence for a numeric string. Following the existing comment, if the base page is 10, the steps go to the pages that follow it and the header stays on 10. The test should also check that the closing call receives the base page, not the last step page.